Object interaction in PlayerActions is throttled the wrong way round. The overlap check for nearby objects runs on every physics step except when an interval has elapsed, instead of once per interval. Pickups within interactDistance should be collected on a fixed cadence, and objects beyond reach should be left alone. This should be covered by a test.

In HandleObjectInteraction, the guard is m_LastInteractCheck + m_InteractCheckInterval > Time.time, and the comment describes that as intended. So the OverlapSphere query and the timestamp refresh only run while less than an interval has passed. The comparison is inverted. It should gate on the interval having elapsed, using <=, so the sphere check fires once per m_InteractCheckInterval and then waits. I'm changing the comparison and rewriting the comment to match rather than adding a separate timer, because the fields already express the intended throttle.

The test needs to pin down both reach and cadence. With interactDistance set to 5, I place an orb at 4 units and one at 7. After stepping, the near one is gone. A fresh near orb must then survive 0.5 seconds and disappear after a further 0.6, while the far orb persists throughout. That timing assumes the interval sits between those marks, which probably holds but is worth checking against m_InteractCheckInterval. The orbs need a collider and a kinematic rigidbody so the overlap query finds them.